The machine tests can only put text files into a machine's package, so they never see the binary content the app actually ships, such as a folder's binary scene package. A mini game like 45's bonus therefore cannot be loaded and played in a test on the scenes the player really gets. Tests need a way to include those shipped files, byte for byte and built the way the real build makes them, in the package the host writes. Tests also need to be able to wait on or check how many requests made through the host have been answered.

Today the test host's WritePackage takes only a dictionary of strings and writes each entry through a StreamWriter. That suits the JSON and configuration files the tests make up, but it cannot carry binary content: text encoding would change the bytes. The composite content manager is learning to read a folder's .bip package for V3 scenes, so a test that plays a mini game on its real scenes needs those files in the zip exactly as they are. I want an optional second dictionary of byte arrays that is written with raw stream writes after the text files. It defaults to null, so every existing caller keeps its current behaviour. The subGameId overload just forwards it, and StartAsync gains the same optional parameter and hands it through.

The bytes should not be checked-in copies. They should come from the same tool that makes the app's assets: the PlaceholderArt program, run over the machines.txt list. I'll add a static helper that runs that tool's Main into a temporary directory and asserts that it returns 0. It then opens the named package's zip and returns the entries whose full name starts with the requested folder. The temporary directory is deleted in a finally block even when the assert fails. The folder match is a plain prefix, so callers should pass the folder with its trailing separator, or a sibling folder with a longer name could match. machines.txt is looked up beside the test binaries under AppContext.BaseDirectory. I still need to check that the test project copies it to the output and references the tool's assembly.

For requests, the host's RequestFacade retries a call that throws HttpRequestException, up to three attempts, while the token is not cancelled. A test that drives a bonus through server calls needs to know when those calls have completed. I'll count an answer only after the awaited call returns, so failed attempts that are retried do not count. The increment uses Interlocked because calls may run concurrently. The host exposes the count by casting its Requests to the concrete facade, which is its own private type.

Tests should pin down three things. First, a shipped file's bytes arrive in the written package unchanged. Second, passing no shipped files leaves the package as it is today. Third, the answered count rises once for each successful call, including a call that succeeded after a retry, and not for each attempt.